When an invoice or FZV fails partway, for example because the invoice counter file is empty, the program shows the error but leaves the data file it had opened still held. Later work in the same session then trips over that file, and the configuration may not be saved on exit. A failed invoice must leave the reading un-invoiced and release whatever it opened. Two more problems need fixing. An FZV for a sub-meter whose reading was taken on an earlier day should price it again up to today. On an 'R'-type plant, reprinting an invoice should put the date-and-amount bar code on the second slip.

Today the invoice path that ends in `_main_inkas2` and the FZV path in `_main_zb` both catch any exception, report it through `ShowError`, and return. Neither catch closes the stream opened under `_main_ccc` in `htStreams`. If the invoice counter cannot be read, for instance when `nrrach.odb` is empty, that handle stays registered and open. Nothing in the rest of the session knows it is stale. `oblicz` has the same shape with `_main_cc`, and `testdr` has it with `_main_f1`.

My fix goes in each of those catch blocks. Before `ShowError`, I check whether the key is in `htStreams`, close the stream, remove the entry, and call `GC.Collect` so the file is really let go. I could restructure every routine into try/finally. That would also close streams on the success path, where the code probably closes them itself already. I would risk closing something twice or changing ordering I have not traced. A targeted cleanup in the catch only touches the failure path, and each routine's own try/catch already marks exactly where that path begins. While I am nearby, `testdr` measures `FIRMA.ODB` without the `var__main_kat` directory prefix. It should build the path the same way the rest of the code does.

In the invoice test, the important edge is that the failure happens after the reading is taken but before the record is marked as invoiced. So I assert that the status byte at offset 152 of record 1 is still "1". I also assert that exactly one error box appears and that it names `_main_inkas2`. Finally I assert that `inkas.cfg` still exists after the run. It is probably written at shutdown, so its presence tells me the app got through its exit path without the held file getting in the way. The FZV test does the same for `_main_zb`, apart from the status-byte check, with two readings, "830" and "5100". On the pricing side, a price written with a comma makes `oblicz` fail and return "". The very next call for a good group must still return the right amount. That shows `_main_cc` was released.

The sub-meter case is separate. When the FZV is prepared for the main meter, the sub-meter record keeps whatever date and amount it had from its own reading. If that reading was on an earlier day, the FZV should reprice it up to today rather than trust the old figures. To test it, I capture record 6 after the normal run. I then overwrite its date at offset 123 with "20241010" and its amount at offset 190 with "     9.99", and run the FZV again. Afterwards both fields must match the captured values exactly, date and amount together.

For the 'R' plant, I switch the plant code in `CENNIK.ODB` from `NNAT` to `NNRT`, reading and writing the file in Latin-1 so nothing else shifts. I put a payer code "000123" at offset 24 of record 4, then reprint the already-invoiced record. The print must contain the bar code sequence "\u001dkF\u000c202400055469\0". That string is the whole check that the second slip carries date and amount.

The printer side needs care too. A buffer sent to a serial port should be flushed in full 2048-byte blocks, with the last block padded with zeros. The test compares the tail of `COM5.prn` with the tail of `mybuffer` padded that way. For printer type 6, `zapiszdr` should leave `reset` ending in "\u001b]Q1\u001b2". Tests that expect errors set `AllowErrors = true`, and they filter boxes by their "An error" prefix so that other prompts do not disturb the counts.